The serializer for GameDTO writes each repeated field with the same loop shape. It copies the collection into a temporary, iterates into a second temporary, and then copies that into a `val` local. This happens for achievements, products, tier populations, gifting lists, settings, kv maps and more than a dozen others. It is noisy and hard to scan, and it does not match the single-value fields, which use `val` directly. Please make these repeated-field loops read plainly, as a loop over the field itself, without changing the wire output: same field numbers, same wire types, same order.

Today each repeated member in the GameDTO Write method follows one pattern. It null-checks the field, assigns the field to `tmp1`, iterates `tmp1` with a typed `tmp2`, and then declares `val = tmp2` inside the loop. The loop body then writes the field header and either writes the value directly or wraps it in a sub-item via StartSubItem, Write and EndSubItem. The int lists, achievements and achievements_to_collect, use Variant headers with WriteInt32. Everything else uses String headers with nested messages such as product_info, tier_info, gifting_exchange and customization_info.

The temporaries add nothing. `tmp1` is only an alias for a field already read in the null check. `tmp2` exists only to be copied into `val`. The loop variable can simply be named `val` and typed explicitly, iterating the field directly. The body already refers to `val`, so it needs no edits at all.

I considered pulling the loop into a generic helper that takes a field number and a writer delegate. That would cut more lines, but it adds delegate allocations and indirection in a hot serialization path. It would also make the method look unlike the surrounding single-field blocks. A plain rename keeps each block self-contained and easy to compare against the .proto field numbers, so I prefer it.

The one thing to check is scoping. Many single-value blocks in this method declare their own `val` inside an if-block. The loop variable `val` is scoped to its foreach, which sits inside its own `if (... != null)` block. No enclosing scope in these blocks declares a `val`, so there should be no CS0136 conflict. The same holds for `token`, which stays inside the loop body. Re-reading the field instead of the alias makes no behavioural difference here, because nothing in the loop reassigns the field. Explicit element types in the foreach still perform the same cast the old typed `tmp2` did, so the enumeration semantics are unchanged.

Nothing else should need to change. Field numbers 26 through 97, the wire types and the field order stay as they are, and Read is untouched. I should still glance over the rest of the method for any repeated field using the old shape that I missed. I should also check whether other Write overloads in this class use the same pattern and would benefit from the same cleanup.

For testing, the important property is byte-for-byte identical output. A round-trip test should populate every repeated field: both int lists, plus at least two elements in each message list, including an empty list alongside null lists. It should serialize that object and compare the bytes against a stored baseline from before the cleanup. Deserializing should then reproduce equal collections with their order preserved. That pins down both the field numbers and the iteration order.